The generated SOAP clients for the inventory service and its sibling services (permission, payment shift, indicator, execution status, sales and others) still point at plain-HTTP endpoints and use bindings with no transport security mode. The backend services are now reachable over HTTPS, so these clients must default to HTTPS addresses and a matching binding. Otherwise calls fail or each caller has to patch the client itself.

Today GetEndpointAddress returns an http address for Torvozo_InventoryServicePort. The parameterless constructor and the EndpointConfiguration constructor build the endpoint from GetDefaultBinding and GetBindingForEndpoint respectively, set the endpoint name, and call ConfigureEndpoint. Nothing sets a security mode on the binding. A BasicHttpBinding with its default mode will not open an https address, so changing only the scheme is not enough. Both the address and the binding have to change. I will switch the address scheme to https and keep the host and path the same. In both constructors, right after the name is set, I will cast Endpoint.Binding to BasicHttpBinding and set Security.Mode to Transport. I still need to check that GetDefaultBinding and GetBindingForEndpoint really return a BasicHttpBinding here, because otherwise the cast throws.

I am putting this in the constructors instead of GetBindingForEndpoint or the ConfigureEndpoint partial hook so that every client gets the same small edit. Several of the other clients do not call ConfigureEndpoint at all. In this file, setting the mode before ConfigureEndpoint still lets a custom partial override it. The constructors that take a remoteAddress are left alone, and I should check how their bindings are built. The same edit goes into every sibling proxy. A test should build the client with each of the two constructors and assert that the binding's Security.Mode is Transport and that the endpoint address uses the https scheme.